The work ticket list and a few related screens (work package list, device task list, device refresh) stop building cleanly against the current types. Filter dictionaries are built with target-typed construction, one picker item passes its colour by a parameter name that is spelled differently in different places, a stored scheduled-date filter is turned back into a date option through a helper, and `Task` is probably ambiguous in one file. These spots should compile without depending on those details. Saved filters, state colours and the scheduled-date filter must behave exactly as before.

Today `WorkTicketListViewModel` rebuilds the scheduled-date filter by calling `Parse()` on `selectedScheduledDate.Value`. It assigns `ScreenParameter.Filters` and `LocalFilters` with a bare `new()` and builds state picker items with the named argument `Color:`. The work package list uses `color:` for what looks like the same parameter, so at least one of those names probably no longer matches the `PickerItem` constructor. Target-typed `new()` also breaks when the declared property type is an interface or otherwise not constructible, which is likely the case for the filter properties.

My fix is to say exactly what I mean in each place. Filters are stored as `ISet<long>` values, and the comment says date filters are kept as their enum values, so casting the stored value directly to `ScheduledDate` reads it back without going through `Parse()`. I write out `new Dictionary<string, ISet<long>>()` for both filter assignments. I do the same in `DeviceTaskListViewModel`'s `UpdateFilterLocalIds`. I pass the colour positionally, with `null` for the third argument, so that casing no longer matters. In the device refresh file I add a `Task` alias pointing to `System.Threading.Tasks.Task`, because `Models` probably brings in its own `Task` type.

One edge case is that a plain cast does not reject a number outside the enum, while `Parse()` may have. I still need to check whether anything relied on that. A test should save a scheduled-date filter and restore it so the same `ScheduledDate` comes back, and confirm that state picker items still carry their colour and a null third argument.